The raid reward list scene crashes when a raid has no rewards, because the balloon setup reads the first entry unconditionally. With no rewards it should show no character balloons and move on to the clear-reward state normally, without throwing.

Right now the balloon setup grabs charaBalloonMC1 and charaBalloonMC2, then branches on raidRewardData.Count. A count of exactly two shows both balloons, and every other count falls through to a path that shows only the first. That path indexes element 0, so an empty list throws, as the existing comment admits. Raids with no rewards are a real case, so this crash is a bug, not a theoretical edge.

I'll add an early exit for Count == 0. It hides both balloon movies, sets Tag.CLEAR_REWARD, and returns before any indexing. I'm not folding the empty case into the fallback branch, because then every read there would need a guard. The tag assignment probably matches what the normal path ends with, but I still need to check that nothing after this block has to run for an empty list. The comment gets updated to describe the new behaviour. A test should cover an empty list and assert that nothing throws, both balloons are hidden, and the tag is CLEAR_REWARD. It should also confirm that counts of one and two behave as before.